The camera setup code is cluttered with casts that do nothing: values are converted to double or float where the compiler already converts them. This noise makes the arithmetic harder to read and hides the conversions that do matter. I want it tidied so the intent is clear. The texture sizes and the projection matrix must come out exactly as before.

In `VideoCam`, `TexWidth` and `TexHeight` are computed by casting `Width` and `Height` to double before `Math.Log`. An int argument widens to double on its own, so that cast is pure noise. In the projection copy, `f` is `(float)(1.0 / (float)pm[11])`. The inner cast only matters if `pm[11]` is not already a float. `vecFlt` probably holds floats, and I still need to confirm that, because with double elements dropping the cast would change precision slightly. The outer `(float)` has to stay: `1.0` is a double literal and the result goes into a float. For the texture, 480x360 must still give 512x512, as the comment says. For the matrix, `m[3,2]` must still come out as -1.

The same cleanup is going through `LineMove` and `VideoPlane`, so this file should match them. In `VideoPlane`, the switches now work on `ScreenOrientation` directly instead of int-cast cases. In `LineMove`, the integer division must keep happening before the conversion to float. There, only the cast goes, not the order of operations. A test should check that `TexWidth`, `TexHeight` and every element of `m` are unchanged for a typical camera size, and also for an exact power of two such as 512, which should stay 512.